The fields on the partitioned dataset have opaque names: `fqa` for the unified schedule data, `fqb` for the timeline, and `fpw` for the simulation results. Code that reads them, such as the timeline detail builders for external predecessor changes and WBS reassignments, is hard to follow and easy to get wrong. The dataset should expose these parts under names that say what they hold. Every consumer should read them through those names, and behaviour should stay exactly as it is. This matters because many detail views index raw arrays through these fields without bounds checks.

Right now this file reaches into the partitioned dataset through `partitioned.fqa.schedule` in two places. One is the external-relationship detail builder, where every added, modified and removed branch calls `mapExternalRelationshipDetails<ProcessedCalendar>` with that schedule. The other is the WBS-reassignment builder, which pulls `originalWbs` and `assignedWbs` out of `wbs.nodes.rawArrayUnsafe` by `fromId` and `toId`, then resolves display names through `wbs.names` using `diff.pre.wbsNodeName` and `diff.post.wbsNodeName`. The logic is fine. The trouble is that `fqa` tells a reader nothing. From the comments and the way it is used, it is clearly the unified schedule, so the field should be called `unified`.

The rename is happening on the partitioned dataset type itself, so every reader has to follow it in the same change or the build breaks. Besides `fqa` becoming `unified`, the other opaque members get readable names too: `fqb` becomes `timeline`, because it feeds `timelineEventNodesByPeriod` and `traverseExpandedFrontierForward`, and `fpw` becomes `simulated`, because it holds `simulations`. This file only touches the schedule part, so here the edit is a mechanical substitution of `unified` for `fqa`.

I considered adding pass-through properties with the new names, or pulling `partitioned.fqa.schedule` into a local variable at the top of each method. A local would shorten these lines but leave the obscure name on the type, and every other file would still read it. Aliases would leave two names for the same thing. A straight rename across all consumers is the cleaner result, and the compiler catches any site I miss.

The behaviour must not change, so I need to be careful to touch only the path prefix. The external-predecessor code runs the same match twice: once for the callout title tuple, and once for the before/after pair. The comment there says both matches must stay in step, so I will rename them identically and leave the branch structure alone. In the WBS code, `activityInfo` and `beforeWbsName`/`afterWbsName` intentionally use the same lookup through the diff sides, while `originalWbsName`/`assignedWbsName` use `fullCode`. That split must survive. The indices still go into raw arrays without checks, and I am not changing that here.

Other files follow the same pattern: the calendar-revision views, the network-revised details, the schedule-revised navigation, node activity collection, the data-date heading in the report, and the analysis-target row. Further consumers probably exist, and the compiler will point them out. F# code on the dataset side may use these fields too, and still needs a look.

For testing, there is nothing new to pin down in behaviour. The check is that the external-predecessor added, modified and removed details, and the WBS reassignment callout and names, produce the same strings and detail objects as before for a known dataset. A snapshot of the timeline detail output before and after the rename would confirm this. A clean build with no remaining references to `fqa`, `fqb` or `fpw` confirms the rename is complete.